The game UI manager for game 11000800 cannot be built against this game's own protocol definitions. Its bet, continue-bet and cancel-bet requests, and its handling of incoming server messages, depend on a message-ID set and on field types that this game's protocol does not provide. I want the UI manager to send and dispatch using the message IDs the game's protocol declares, and to read the state fields as that protocol types them. Then betting, state changes, per-player bet info and statistics reach the right handlers, and the game compiles again.

Right now every outgoing request in the UI manager is tagged with a `GoldenShark_CMD` value. The twelve bet button handlers and the flag-based bet send `NoteMoney`. The continue button and the auto-bet path send `ContinueNote`, and the cancel button sends `CancelNote`. The incoming-message switch on `headStruct.dwAssistantID` also uses `GoldenShark_CMD` case labels: `ASS_LOGIN_SUCCESS`, `S_GameState`, `NoteMoney`, `GetUpNoteNum`, `ContinueNote`, `CancelNote`, `QuitGame`, `GM_TOKEN`, `GetUserNoteInfo`, `UserNoteInfo` and `S_Statistics`. The game's protocol file declares its message IDs as `ASS_GAME_MSG_TYPE` inside `Game_11000800`, so the UI manager should use that enum. It is the set the rest of this game's protocol structs live alongside.

I map each old name to the ID whose meaning matches. A bet becomes `ASS_PLAYER_NOTE` (56), continue becomes `ASS_PLAYER_CONTINUE_NOTE` (58) and cancel becomes `ASS_PLAYER_CANCEL_NOTE` (59). The initial station message that shows the loading panel and calls `UpdateGameStation` becomes `ASS_GM_GAME_STATION` (2). The state update becomes `ASS_GAMESTATE_UPDATE` (53). The empty key-note case becomes `ASS_PLAYER_KEY_NOTE` (57), quit becomes `ASS_SAFE_FINISH` (72), and the empty GM-token case becomes `ASS_SUPPER_APPLY` (60). Per-user bet info feeding `OnUserNotInfo` becomes `ASS_USER_NOTEINFO` (61), and statistics becomes `ASS_GM_GAME_STATISTICS` (80). The player-info case already logs that it handles message 75, which lines up with `ASS_PLAYER_INFOTAG` = 75 and gives me some confidence in that mapping. I only swap the label or the send argument and keep every handler body as it is, so the parsing into `NoteMoneyData`, `ContinueNotetag` and `CancelNotetag` does not change.

I could instead define `GoldenShark_CMD` again for this game, or alias it to the new enum. That would keep two names for the same wire IDs and invite drift. Switching to the protocol's enum directly keeps one source of truth.

The type fields need attention. In the protocol, `GameStateUpdate.iState` is a `uint`, while `mStation` is compared against small ints like `1`, and C# will not implicitly narrow a `uint` into an `int`. I add explicit `(int)` casts in `UpdateGameState` and in `UpdateGameStation`, where `head.bStation` is read. The documented states run from 0 to 4, so the cast loses nothing in practice. The existing `mStation == 1` checks and the phase handling stay as they are.

I also add `using GameUser = SUserBaseInfo;` inside the namespace. The file probably refers to a `GameUser` type somewhere, and the surrounding game managers use `SUserBaseInfo` for seated users, so the alias keeps those references compiling without renaming them. I still need to look for any remaining `GoldenShark_CMD` use elsewhere in the file, and in other scripts for this game, since any leftover would still break the build. `GameManager_11000800`'s own handling of these IDs also needs checking for consistency.

A test should pin down three things. A bet press sends assistant ID 56 on `GAME_NETWORK_MAIN`, and continue and cancel send 58 and 59. Incoming messages 2, 53, 56, 58, 59, 61, 75 and 80 reach their existing handlers. A state update carrying `iState` 1 drives `mStation` to 1 and triggers the betting-phase reset. Message 57 and message 60 should fall through their empty cases without error.